Several methods in this class name their locals in ways that say nothing about what they hold: `temp` for freshly deserialized results, `Mo` for the machine info returned by `GetMaInfo`, `myHttpWebResponse1` for the HTTP response, and `Urlstrenddata` for the parsed web-service result. Anyone reading or reviewing these methods has to stop and work out what each variable is. The locals should have short, descriptive names that make the code readable. Behaviour must not change at all: the same return values, the same `out` results and the same error strings.

The code works, but its local names make it hard to follow. In the method that fills `TVInfo`, the JSON body is wrapped in brackets, deserialized into a `List<GetTVInfo>` called `temp`, and the first element is taken when the list is not empty. The method that fills `MaInfo` deserializes a `RootObject5` into another `temp` and returns true when it is non-null. The BOM/ODF lookup calls `GetMaInfo(SN, out Mo)` and reads `Mo.BOM` and `Mo.ODF`. Both HTTP helpers keep the response in `myHttpWebResponse1`, and one of them deserializes the trimmed reply into `Urlstrenddata` and then checks its `IsSuccess` and `Msg`. The names `temp`, `Mo` and `Urlstrenddata` say nothing about what the values are, and the trailing `1` on the response variable suggests a second response that does not exist.

I want names that describe each value's role. `parsed` fits both deserialization results. It is the output of `JsonConvert.DeserializeObject` before it is copied into the `out` parameter. `maInfo` matches the method it comes from. `response` is the obvious name for an `HttpWebResponse`. `root` fits a `RootObject4` instance. I could have named these after their types (`tvInfoList`, `rootObject4`), but that repeats information the declaration already gives. Short role names keep the lines that use them easy to read.

I am limiting this to a pure rename of locals. I will not touch the surrounding logic, the `"Erro"` and `"null"` sentinel checks, the timeout values, the stream handling, or the `Substring`/`LastIndexOf` expression that the nearby comment describes. Keeping the work to renames means a reviewer can confirm it by reading alone. Any change in behaviour belongs in separate work that is reviewed on its own terms.

There are a few things to check as I go. C# is case-sensitive, so `maInfo` in the BOM/ODF method does not clash with the `MaInfo` out parameter of `GetMaInfo`. Those are in different methods anyway. I still need to confirm that none of these methods already declares a local, parameter or field that would conflict with or be shadowed by `parsed`, `response` or `root`. That matters most in the two HTTP helpers, where `request` and `stream` already exist. Each rename also has to reach every use. The response variable is used both when it is assigned from `request.GetResponse()` and when `GetResponseStream()` is called on it. `root` is read three times: for `IsSuccess`, for the success return of `Msg`, and for the `"error" + Msg` return. Missing one use would simply fail to compile, which makes the rename easy to verify.

The renamed variables are all method locals, so no other code can refer to them. Method signatures, `out` parameter names and public members stay exactly as they are. No other file needs to change, and callers are unaffected.

Tests should confirm that nothing changed in behaviour. For the TV info path, a single JSON object should still produce true, with `TVInfo` set to that object. The `MaInfo` path should still return false for the `"Erro"` and `"null"` inputs and true with the populated object when deserialization yields a non-null result. The BOM/ODF method should still copy both fields from the machine info. The web-service helper should still return `Msg` when `IsSuccess` is `"true"` and `"error"` plus `Msg` otherwise. If those cases pass before and after the rename, the change is confirmed to be cosmetic.